When the test run ends, the process crashes. Windows that tests leave open only get finalized at process exit, and by then the display and the debug log are already gone. Every window test, including the raw Excel test, should clean up its windows while the run is still alive, so the suite exits cleanly.

Many test classes create FrmMainMed or other forms and never dispose them. The finalizers for those forms then run at process exit, after the display and the debug log have been torn down, and that crashes the run. I am adding a shared base, WindowTests, whose Dispose clears FrmMainMed.bDirty and clsMain.frmMainMed, then calls GC.Collect and waits for pending finalizers. That way leftover windows are finalized after each test, while everything they touch still exists. Classes that hold their own windows, such as LoggerJobTests and DataFileTests, override Dispose to dispose them first.

ExcelRawTests is a special case. It makes frm with FormatterServices.GetUninitializedObject, so no constructor runs. Once the base forces a collection after each test, that half-built form must never reach its finalizer. It already calls GC.SuppressFinalize on frm, and I make it explicit that this matters because the form is never built and so never disposed. The check is that the full suite exits without a crash and that RawXlsHoldsHeaderTimesValuesAndEvents still passes.